In RW_WorldStart.Start, the aircraft's position is stored in a one-letter local named `a`. It sits beside `p0`, `east` and `north`, which makes the latitude/longitude calculation harder to read than it needs to be. The local should get a descriptive name, and the behaviour must stay exactly the same.

Start reads the active aircraft's transform position into a local called `a`. It takes `p0` as the world position of the start coordinates. It computes how far one degree of longitude moves along x (`east`) and one degree of latitude moves along z (`north`). It then sets CurrentLatitude and CurrentLongitude on the RW_WorldManager by offsetting the start coordinates with the aircraft's displacement from `p0`. The maths is fine. The name `a` just says nothing about what it holds, so a reader has to trace back to see that it is the aircraft position.

I'll rename it to `aircraft` in the declaration and in the two assignments that use it. Nothing else changes: the same expressions, `p0`, `east` and `north`, and the rest of the method. Since this is a local inside one method, nothing outside the file can depend on it, so no other code needs touching. A test would only need to confirm that the computed latitude and longitude stay identical for a given aircraft position.